The stage geometry's ground-surface point arrays are reached through cryptic member names (`b`, `nqu`, and in places `ExcavationPoints`/`GroundPoints`). It is hard to tell which side of the wall each array describes. Callers should use clear left/right surface names so that beam design, rendering and analysis code reads correctly and is harder to misuse.

In this beam-design helper, the wall-line point `tmpWL` comes from the first point of `Stages(stageindex).b` on wall 0. When `UseRightWall` is set, `tmpWR` comes from the same point on wall 1. Nothing in the name `b` says it is the surface to the right of the wall, and its companion array `nqu` is just as opaque. The stage type is moving to `RightSurface` and `LeftSurface`. With that, every reference to `b` here becomes `RightSurface`, with the same index 0 and the same `.X`/`.Y` use afterwards. The behaviour stays the same. It is a rename and not a new accessor sitting beside the old one, because keeping both names would invite mixed use.

The same substitution is needed everywhere the old members are read. That covers the section renderer, the flow boundary, the calculation and wall analysis modules, the stability checks and the deep-section converter. I should grep for any remaining `.b(` or `.nqu` on stages. I must not touch unrelated members such as `Settings.b`. The `tmpWR` path only assigns a value when a right wall exists, and that stays as it is. A test should confirm that the computed offsets and plotted points are identical before and after, for both single-wall and two-wall sections.